After a second-chance reload, the score carried over from before the crash is lost as soon as the next trick line closes. Also, a plain restart or the way back to the menu after a second chance still resumes the old score instead of starting a fresh, counted run. The resumed score should stay, and a restart or menu should give a clean game.

When ResetDeath is 1, Score.Start reads PrevioseScore into curScore, but the line array stays at zero. LineEnd probably rebuilds curScore from the line entries, so closing the first line after resuming overwrites the saved score with only the new points. My fix is to seed line[0] with the resumed score as well, so it counts as a line already closed. I prefer this to special-casing LineEnd, because LineEnd then needs no new branch. bestScore is restored as before and must stay as it is. A test should resume, close a combo line worth 12, and check three things: line[1] is 12, curScore is the resumed score plus 12, and bestScore is unchanged.

There is a second problem. Only OutResults clears ResetDeath, so after a second chance, RestartLevel and BackInMenu reload with the flag still set. That keeps the old score and skips counting a new game. Restart should reset the flag to 0 on both paths, and the comment about who clears it needs updating. A second test should check that each path starts at score 0 and increments gamePlayed.